The ChangePasswordViewModel uses local variable names that break the usual C# conventions. Names like _ChangePasswordParameter, _additems and _item carry a leading underscore, which normally marks a private field. Some are also PascalCase, and they say little about what they hold. This makes the parameter handling and the password-validation refresh harder to read and review. I'd like these locals renamed to clear camelCase names that describe their contents, with no change in behaviour. That makes the class easier to maintain alongside the rest of the code.

Two places in ChangePasswordViewModel read the navigation parameter: OnApplyParameters and OnNavigatedTo. Each one casts it into a local called _ChangePasswordParameter and copies its authenticateResultModel onto the view model. SetPasswordValidations stores the result of PasswordValidationHelper.UpdateHelpBorder in _additems. Then, for each entry in PasswordValidations, it finds the matching Type into _item and copies Icon and Color across. The underscore prefix and PascalCase make these locals look like fields. "_additems" also suggests items being added, when the list actually holds the updated validation states. That gets in the way of reading the code.

I'll rename the parameter locals to changePasswordParameter, the helper result to updatedItems, and the loop lookup to updatedItem. These are purely local renames, so nothing outside the methods refers to them and no other file needs touching. I'm keeping the repeated cast in both methods as it is. The existing comment explains why authenticateResultModel is re-read in OnNavigatedTo. I'm also keeping the is-check followed by a cast rather than switching to pattern matching, because the goal is naming only and the control flow should stay the same.

The FirstOrDefault lookup can still return null if UpdateHelpBorder leaves out a Type, as the nearby comment warns. The rename doesn't change that. I'm only making sure the new names sit alongside that comment without changing the logic. No new tests are strictly needed. If coverage exists, it should confirm that authenticateResultModel is still taken from the parameter in both paths and that each validation's Icon and Color still follow the helper's output for the new password.